Changing a service's port number today accepts a port that some process is only listening on. Only ports with active TCP connections get refused. The command should also refuse a port that is merely listened on. Otherwise the Windows service is restarted onto a port it cannot bind.

Right now is_port_busy looks only at GetActiveTcpConnections and compares each LocalEndPoint.Port. A socket that is bound and listening but has no accepted connection is not in that list, so the port looks free. Its doc comment says this outright: bare listeners are not reported busy. The fix is to also check GetActiveTcpListeners for a matching Port and treat either match as busy. I'm keeping the connection check so that a port used by an active connection is still refused. I could try binding the port myself as a probe, but that is more intrusive and racy than adding a second query to the same IPGlobalProperties. I also need to update the doc comments on is_port_busy and on the Handle summary.

For the test, I'll extend the existing one. Right after the TcpListener starts on an ephemeral loopback port, and before any client connects, executing ChangeServicePortNumberCommand should return a BusinessException. Then the test goes on to check the connected case as before. I'll rename the test to cover both cases.